After a rewarded ad ends without granting its reward, the player gets nothing, which is correct. But if they later watch an ad that does pay out, the reward can be applied more than once, and this can also happen in a later run. A completed ad should double the run's total and money exactly once, no matter how many attempts failed before it.

In GameMenu, the multiply action starts the ad through PerformAdColonyAction and then attaches RewardFromAd to AdColony.Ads.OnRewardGranted. The handler is removed only when a reward succeeds, so a failed attempt leaves it attached. The next tap attaches it again, and a later successful reward then calls it once for each attachment. If the menu is destroyed while still subscribed, the static event probably keeps calling into a dead menu in the next run. I keep the existing order, with the handler added after the ad starts. Before adding it, I remove it first. Removing a handler that is not attached does nothing, so this keeps exactly one subscription. I also remove it in OnDestroy so it cannot outlive the menu.

The test needs a way to make the ad end without a reward, probably a switch on AdColonyManager. It should pin down four things. A failed ad leaves the total at "100" with no multiplier. A fail followed by a success in one run shows "100 x 2 = 200" only once. The rewarded ad disappears after the doubling. Money across the runs adds up to exactly 500, which is 200, then 100, then 200.